The packet kinds in the historical data stream have names that read as unrelated states ("Start", "Update", "End", "CancelReception", "Error") instead of positions in one stream. "Update" in particular suggests that earlier data is being changed, when it is only another chunk of results. Anyone writing a client has to read the server to learn the real order. I want the packet kinds renamed into one consistent scheme that says where each packet sits: first, intermediate, last, cancelled or failed. The order of packets, their numbering and their content must stay exactly as they are.

Today the streaming handler writes a Start packet before reading anything. It then collects items and flushes an Update whenever totalsize reaches at least 500000 or more than updatePeriod (one second) has passed since the last flush. After the loop it always sends one more Update with whatever items remain, even an empty list. Last comes an End packet that carries readerSummaries.DecimationInformation. If cancellation is noticed inside the loop, or a TaskCanceledException is caught, a CancelReception packet goes out. Any other exception produces an Error packet and is logged.

The behaviour is fine; the vocabulary is the problem. "Update" hints at a change to data already sent, when it is only the next slice. "CancelReception" reads as if the client cancelled, although the server also sends it when it stops on its own. Start, End and Error do not sound like members of the same family. I want names that say where a packet sits in the stream and that share a common suffix, so the set reads as one protocol.

I am only renaming the identifiers. I am not adding new kinds or changing when each one is sent. Both cancel paths keep using the same identifier, and the Error path still writes before it logs. The packet numbering stays as it is: the first and intermediate packets use packetNumber++, while the final, cancel and error packets use the current packetNumber without incrementing it. I must not disturb that asymmetry while editing these calls.

The enum definition itself has to change, and so does every consumer, probably on the client side that interprets these identifiers. If DataPacketIdentifier comes from a shared contract such as a protobuf definition, I need to keep the underlying numeric values unchanged so that clients and servers built on either side of the rename still understand each other. That still needs a look. The comments in this handler still speak of "Update", "Start" and "End". They describe the protocol correctly, but they should probably be brought in line with the new names so the terms do not drift apart.

A test should pin down the packet sequence for a normal run: the first packet, then at least one intermediate packet (including the final one, which may be empty), then the last packet carrying the decimation information. It should also check that packet numbers rise by one up to the last packet. A second case should cancel mid-read and expect the cancel packet and no last packet. A third should make the reader throw a general exception and expect the error packet.